The boolean helpers and the string-layout accessors in this module are needlessly hard to read. Simple comparisons are wrapped in conditional-to-byte conversions and then compared against zero, and every accessor that chooses between inline and heap string storage fills a throwaway flag through a multi-line if/else before testing it. This hides what each check means, repeats the same pattern in many places, and makes review error-prone. I want these checks written as plain comparisons and conditions. Behaviour must not change at all: same results, same thresholds, same evaluation order.

Most of the boolean helpers here, such as CharEquals, MetaEquals, IteratorEquals and IteratorNotEquals, compute a comparison, turn it into 1u or 0u, truncate that to a byte and then test it against zero. IteratorNotEquals does this twice over to negate the result. Each of these reduces to the bare comparison, and MarshalAs U1 on the return still governs how the bool is marshalled. The truncation to byte is harmless, because the value is only ever 0 or 1.

The same pattern appears in the put-back paths. In the branch that compares the next-pointer against dlv, the condition tests whether _Meta is -1, whether the character before next equals (sbyte)_Meta, or whether bit 2 at offset 60 is clear. A later check stores the character only when _Meta is not -1. The dlu/dnc path has a matching check that casts the preceding character to byte before comparing it with _Meta, plus a "file is non-null and _Meta is not -1" test. I'll rewrite each of these as direct || and && expressions. I'll keep the operands in their current order so short-circuiting is unchanged, which matters because dereferencing next - 1 and reading through dlu must happen only when the earlier terms fail. I'll keep the (byte) cast on the preceding character exactly where it is. That cast is what stops a stored 0xFF byte from matching -1, and turning it into an sbyte comparison would change which characters match.

The string accessors repeat one block: read the int at offset 20, set isLong to 0 if 16u is greater than it and to 1 otherwise, then test (byte)isLong. That is just 16u <= capacity, so I'll put the condition straight into the if and drop the local. This applies to IsStringLong, both GetStringData overloads, GetStringPointer, GetStringPointerAlt, AppendStringRef, the assignment path that compares self with _Right, and the helper that takes the length from end minus _Ptr. GetDhData is the wide-character variant and uses 8u instead of 16u. I have to keep its threshold, since copying 16 into it by habit would break short wide strings. The unsigned cast must also stay, so a negative capacity word still counts as long.

Another obvious choice is to fold all these copies into a single shared helper that returns the data pointer. I'm not doing that here. The copies take different pointer types (ep, NativeBufferBase, dh), and one of them uses a different threshold, so merging them would change signatures and call structure for what should stay a readability cleanup. Flattening each copy in place keeps every function's shape and makes each one easy to check on its own. The same flattening is being applied in other files of the module, to the heap-flag check on buffer and to the iterator and IsStringEmpty returns, so the style ends up consistent.

The edge cases are the boundaries. A capacity of exactly 15 must still read inline and exactly 16 must switch to the heap pointer. For the wide form, 7 reads inline and 8 reads from the heap. For the put-back logic, -1 must never write a character, and a byte value of 0xFF must not be treated as equal to -1 in the dlu path.

A test should cover the pointer choice at capacities 15 and 16, and at 7 and 8 for the wide form. It should check that CharEquals, MetaEquals and the iterator equality helpers agree with raw comparisons, including the negation in IteratorNotEquals. It should also drive the put-back path with -1, with a character that matches the previous one, and with one that doesn't, checking both the stored byte and the position afterwards.